Several of the lock puzzle test classes each define their own small private helpers for building arrays of throwaway scene objects, such as a batch of Images or a batch of plain GameObjects. These copies are nearly identical and keep drifting apart in signature and naming. The grid tests carry one set, the board tests another, and the click tests use yet another pair. I want one shared way for any scene test to ask for "N objects" or "N objects each holding component T", so fixtures read the same everywhere. The grid tests should use it and keep passing unchanged.

Right now the grid test class has two private static helpers. Images(count) calls Scene.Make with the name "image" plus an index, no parent, active, and typeof(Image), then pulls the Image back out. Objects(count) calls Scene.Make with the name "object" plus an index and the default arguments. Every fixture in the class uses them: the laser lock's trigger, line and light arrays, the light images on the circle lock, and the part and disappear arrays on the maze ball. The board tests carry their own Images with an optional parent. The click tests call Many<Image> and Objects with an active flag from somewhere outside the test body. Three classes solve the same problem in three slightly different ways.

The shared place for this is the Scene static class. It already wraps FirstScene.Make and is what every test reaches for. I'll put Objects(count, active = true) there. It builds "object" plus the index with no parent. I'll also put a generic Many<T>(count) where T is a Component. It creates active objects through Objects and calls AddComponent<T> on each. Making it generic covers Image, Text, PartManager, BaseView and DOTweenAnimation in one method. Scene needs System.Linq for this. I could have moved the grid file's Images helper up unchanged, but it only handles Image. I could have added a parent parameter too, but none of the call sites I'm changing pass one, so I'll leave it out until a test needs it.

In this file the change is mechanical. I delete both private helpers and replace each Images(n) with Scene.Many<Image>(n) and each Objects(n) with Scene.Objects(n). After that the class probably no longer needs its own Linq usage for these helpers, but I'll check whether anything else in the file still uses it before touching the usings. The board and click test files switch to the same calls, so every lock test builds its fixtures one way.

There are two behavioural differences to keep in mind. First, the objects are now named "object" plus an index instead of "image" plus an index. None of the assertions here look anything up by name, so that should not matter, but I'll keep an eye out for a test that uses Find. Second, the Image is now added with AddComponent on an object that is already active. Before, it was passed as a component type to Make. Image requires a RectTransform, and AddComponent should add one either way. Its enable callbacks may run at a slightly different moment, though. The lock fields get assigned before Scene.Activate, and the tests set colours after the images are created, so I expect no difference. The maze ball's m_ObjectAppear stays as an explicit inactive Make call, because that object has to start hidden and Objects defaults to active.

The one thing I must not lose is the array sizes. The laser lock depends on the exact lengths it is given: 2, 4, 4, 5 and 2 for the first row, then 3 and 8, then 2, 4, 4, 5 and 2, and 4 lights. The circle lock takes 9 light images and the part manager takes one part. Each count moves over exactly as it was.

No new test is needed for the grid class. The existing ones pin the behaviour: the laser lock opens when every mirror matches m_TrueKey, the circle lock's fourth light image reaches alpha 1 on activation, and the maze ball closes the part and shows the appear objects later. If those still pass with the shared helpers, the fixtures are equivalent. A tiny test of Scene.Many's count, active state and attached component would be cheap, but it is optional.